The helper on `Constants` that returns integer values by numeric offset has a meaningless hex-string name. It is called all over the app: dialog handlers, card-matching rules, sample-data setup, and the service-result wrapper. Nobody reading those call sites can tell what the call does without opening the helper, which makes reviews and debugging slow. I'd like the helper to have a plain, descriptive name that matches the existing string reader on `ResourceStrings`, with every caller updated. Nothing else should change: the same offsets are read and every dialog, rule and data value behaves exactly as before.

Today every integer-valued decision in this dialog goes through `Constants.cfedf77e81b715be348e372f5842cdc84`, called with an offset such as 13954 or 13958. The OK button sets `DialogResult` from it. `ChildWindow_KeyDown` compares `e.Key` against two of these values to decide whether to close. `OnClosed` and the provisioning handler use it to toggle `IsEnabledProperty` on the root visual and to pass the two flags to `InstallRecord.Provision`. The logic is fine. The problem is only that the helper's name says nothing, so every one of these lines reads as noise.

The sibling `ResourceStrings.ReadString(offset)` already sets a convention: a verb plus the type read. Calling this one `ReadInt32` makes the pair obvious. That name also fits how the results are used, compared with `!= 0`, cast from `Key`, and passed to `Math.Round`, `Random.Next` and an indexer. I could inline the literal values at each call site, but that changes how values are sourced and goes well beyond a rename. I could also keep the old name as a forwarding wrapper, but that leaves two names for one thing. A single rename across all callers is cleaner.

The call sites reach well beyond this dialog: the card-matching predicates, the person sample-data constructor, and the service result class in `ObsaTec.DBConnectNew`. That last one qualifies the call as `global::App.Constants`, and the qualifier has to stay. Every offset argument must be carried over unchanged, because a slipped digit would quietly change a key code or a `Random.Next` bound. Before renaming, I still need to check three things: that `Constants` has no existing member called `ReadInt32`, that nothing looks the helper up by its string name through reflection, and that no other files call the old name.

Since behaviour is meant to be identical, the test is mostly that the solution builds with no reference to the old name left. Beyond that, a check that the renamed helper returns the same values for a few representative offsets would pin it down. Good candidates are the two key-code offsets and the pair of bounds used for `ActiveTasks`, compared against values captured beforehand.